The fee we send when creating a pay order, and again in the order data passed to the Android activity, depends on the device's culture. It can contain thousands separators or a comma as the decimal mark, so the payment side may misread the amount. The fee should always be a plain number with a dot and two decimals, whatever the device locale.

Right now the coroutine formats `price` with `string.Format("{0:N2}", price)` in two places. One is the "fee" field of the `WWWForm` posted to `HttpPayorderURL`. The other is the "fee" key written into the returned `JsonData` before `ToBuyWithPrice` is called on the Java activity. "N2" uses the current culture. It adds group separators, so a price of 1000 or more comes out as "1,000.00". On a device whose culture uses a comma decimal mark, even a small price becomes "6,00". Neither form is a reliable machine-readable amount.

I want "F2" with `CultureInfo.InvariantCulture`. That format has no grouping, always uses a dot, and always gives two decimals. Changing only to "{0:F2}" would drop the grouping but still follow the device's decimal mark, so the invariant culture is required. Both places must change together, because the server and the Java side should see the same string. A test should pin the exact fee text for a price of 1000 or more under a comma-decimal culture. The store purchase flow test probably exercises this path as well.